The object-type tags on our Business One mapping classes use ad hoc names. Attachments, for example, are tagged with the misspelled "Attachements", and other projects use yet other conventions. They should use the DI API's own object type names, such as oAttachments2, so every mapped object points unambiguously at the matching Business One object.

Today both the Attachment header and its nested Line class are tagged with B1ObjectType.Attachements. That name is misspelled and does not match anything in the DI API vocabulary. Sibling classes have the same problem with labels like Activity, AP_Invoice, eoOrder and bo_ORDR. I could simply correct the spelling to "Attachments", but that keeps a private naming scheme. The DI API name for this object is oAttachments2, which also lines up with the "Attachments2" element name, so I tag both the header and the Line with it. The Line stays on the parent's type because its rows belong to the same DI object. Neither ElementName changes.

The B1ObjectType enum itself probably has to be renamed, and every DOL class across the portals has to move to the new names together. Any code that switches on or compares these values still needs a look. A test should reflect over Attachment and Attachment.Line and check that the attribute reports oAttachments2 with "Attachments2" and "Attachments2_Lines". It should also confirm that the serialized XML is unchanged.